The area-calculation data code refers to the `Modules` and `YesNo` enumeration members by older names, and the spelling varies between files (`YES`/`NO` here, `yes`/`no` elsewhere). Now that those enums follow one naming style, this file no longer lines up. It should build and behave exactly as before, with resource lookups and use-selection filtering unchanged.

This file fetches its resource manager in two places with `DrxResourceManagerProvider.getResourceManager(Modules.AREA_CALCULATION)`. When building entries, it filters on `useSelection` by comparing against `YesNo.YES` and `YesNo.NO`. Per the comment, YES drops entries whose elements are all gone (`item.Elements.Size <= 0`), NO keeps them, and any other value drops every entry. The enums now use k-prefixed members, so these references have to move to `Modules.kAreaCalculationInternational`, `YesNo.kYes` and `YesNo.kNo`. Sibling files get the same treatment for `YesNo`, `RoomReductionType`, `CompareStatus`, `AreaBookScheduleTagType` and `Modules.kNone`.

I am keeping this a pure rename. I leave the branch order, the third "any other value" path and the `rm == null` check as they are, so the filtering logic keeps exactly the shape the comment describes. I also want no `Modules.flaGFA`-style leftovers in this file. Probably other files still carry old spellings, so a project-wide search is worth doing. Tests should pin down that the resource manager still resolves for area calculation. They should also check that kYes skips entries with no elements, kNo keeps them, and an unset value still drops everything.